Objects saved through Pref (stored as XML under a PlayerPrefs key) do not round-trip for the game's [Serializable] classes and the types nested inside them, so saved state can come back wrong or fail to load. Storing and reading such objects should work reliably. This matters because player progress and settings depend on it.

Right now GetObj and SetObj use XmlSerializer over a StringReader and StringWriter. XmlSerializer only deals with public, settable members on types with a public parameterless constructor. It ignores the [Serializable] attribute, so the game's [Serializable] classes, probably with private fields or nested helper types, are not captured faithfully. DataContractSerializer honours [Serializable] and walks into the nested types, so I am switching to it instead of annotating every saved class for XmlSerializer. I am also updating the class summary to say which types it takes.

DataContractSerializer works on XmlReader and XmlWriter rather than raw text readers, so I wrap the string reader and writer. One catch is that XmlWriter buffers its output. I must read the StringWriter only after the XmlWriter is disposed, so SetString has to come after the using block, not inside it. Data written earlier by XmlSerializer is probably not in data-contract form, so old saved values may no longer read; that needs a look. A test should round-trip a [Serializable] object with a nested type through SetObj and GetObj, and should check the same while DontSave is set.